In the candidate selection grid, an item that once showed a conservative candidate keeps its mirrored icon after it is reused for a liberal or other candidate. That makes the wrong candidates face the wrong way. Each item's icon should face the direction that matches its current candidate's alignment.

When SelectCandidateGridItem is configured, it sets candidateIcon's sprite from the candidate's gender. Only when config.alignment is "conservative" does it change the icon's Y euler angle, setting it to 180. No branch sets it back. Grid items are probably pooled or reconfigured, so an item that was flipped once stays flipped for every later candidate. The cause is the one-sided branch. I will set the Y angle every time: 180 for conservative and 0 otherwise.

I could add an else branch, but computing the Y value once with a conditional and writing eulerAngles a single time is shorter and keeps the X and Z angles as they are. One edge case is any alignment string other than "conservative", which now always gets 0. A test should configure one item as conservative and then as liberal, and assert that the Y angle becomes 180 and then 0.